The `EnableMultipleSelection` parameter is named `isTrue`, which says nothing about what it controls. Anyone reading a call site or the interface docs has to guess. Rename it to describe its meaning, enabling or disabling multi-selection, consistently in the interface and its implementation. Behavior must not change.

`EnableMultipleSelection(bool isTrue)` uses the flag two ways. It decides whether `multipleSelectionDepth` goes up or down, and when it is true and the depth reaches 1 it clears `multipleSelectionPre` and `multipleSelectionPost`. The name `isTrue` only restates the type. It doesn't say that true means "begin a multi-select scope" and false means "end one". The interface's XML doc already describes the parameter as "Enable or disable multiple selection", so `enable` fits both the docs and the method name. I'll rename it in the interface declaration and its `<param name>` tag together, so the doc reference stays valid.

This is a pure rename. The depth counting, the clamp at zero, and saving and restoring the selection by name all stay the same. Positional callers need no change. Any caller that passes the argument by name, as `isTrue:`, would break at compile time, so I'll search for that. A test only needs to confirm that the existing nesting behavior still holds.